The method that bumps the resend batch for already-sent Z-readings uses a numbered local name for its one SQL statement. The number suggests a sequence of queries that does not exist, which misleads readers. The name should stop implying that, with behaviour unchanged.

Right now the method builds a single UPDATE on `posxyzread`. It increments `batch` for rows that match the date (compared with DATE(`date`)), the branch and the terminal, and that also have `readtype`=3 and `sent` = 1. It stores that text in `sql1`. When `cls_globalvariables.ACCRED_Consolidate` is set it runs the text through `mySQLFunc.setdb_branch`, otherwise through `mySQLFunc.setdb(..., 20)`. The catch block also falls back to `setdb`. There is no second query, so the trailing "1" is noise. I'm renaming it to `sql` and updating the three places it is passed along.

This is purely a rename. The statement text, the branch on the consolidate flag and the fallback all stay as they are. The one real risk is a clash: C# rejects a local called `sql` if another local with that name already exists in this scope or an enclosing one. I need to check the rest of the method before renaming. A test should check that the same UPDATE still reaches `setdb_branch` or `setdb` in each path.